Converting an action's data to another format does nothing useful today. The action converters the host registers reach the module as empty objects, with no class path, data type, formats or flags. A module therefore cannot find or run the converter it needs. Conversion should pick the matching registered converter and return the converted data.

Both ActionConverter constructors that take an IActionConverter have empty bodies. The fields behind CLSID, DataType and the other properties stay at their defaults, and _parent is never set. Any lookup that matches on data type and from/to format, or that loads a converter from CLSID as an assembly path, sees nothing. I fill the single-argument constructor from the clone's getters: ClassPath, DataType, FromDataFmt, ToDataFmt, ValidateFlag and VersionType, each read with Global.Root.InstanceId. The two-argument constructor chains to it through this(clone) and then sets _parent. That keeps the copy logic in one place instead of duplicating it.

The ActionConverters property that builds this collection, the conversion code that matches on these properties, and the session's converter reference all need filling in as well. A test should convert an audiogram through a registered converter and check that the output comes back in the target format.